One interface file in Desktop.Common has grown into a catch-all. Next to the MainViews, Navigation, Perspective.Infrastructure and Sync contracts, it also declares a large group of unrelated interfaces and enums: the dyn-GUI window cache provider, the article-level inherited properties manager, occurrence providers, pane-title building, product commands, property panel providers, search helpers, toolbar configuration and the move-occurrences-to-equipment-list command factory. That group belongs in the companion declarations file that already holds the Toolbar.Controls contracts. Every type must keep its namespace, members and doc comments, so no consumer or implementer notices the move.

Right now this file declares contracts for many Desktop.Common namespaces in one place. Lists.Decorators, MainViews, Navigation, Occurrences.ExternalComparison.Rows, Perspective.Infrastructure and Sync are there. So are Logs.LogEntryList, Managers, Occurrences.Providers, PaneTitles, Products.Commands, Property.Providers, Search, Toolbar and Occurrences.Commands. The second group is what I want out of here. The companion file already ends with the Toolbar.Controls interfaces, including the one exposing GetUnpressedCommands. I'll append the relocated namespace blocks after it, so each contract lives in one obvious place and this file keeps only the core view and infrastructure pieces.

This is a pure relocation. Every namespace block goes across verbatim, with the same namespace name, member signatures and XML doc comments. The comments matter because they record non-obvious facts. SupportsMultiSelection.Yes and AllowMultiSelect.Yes are 0, so the default value means "yes". TreeLoadingStrategy.Lazy is first, so it is the default. SupportedTypes on IIfcExternalObjectDisplayablePropertiesProvider holds a single Type despite its plural name. CanProvideFor is checked before CreateViewModelForType. The generic constraint on CreateDefaultSearchFilterFor, a DbParametricItem with new(), has to stay exactly as it is. I'll also leave the misspelled OccurrenecDynGuiCache property alone. Renaming it would break every implementer, and fixing it is a separate task.

I could split these into one file per namespace, which the namespace-per-block layout almost invites. But the project already uses a couple of aggregate declaration files. Appending to the existing companion file keeps that convention and keeps the move easy to review as a block-for-block transfer. A broader reorganisation can come later if someone wants it.

The main risk is compilation context. The moved declarations use Type, IEnumerable<T> and IReadOnlyDictionary, so the target file needs the System and System.Collections.Generic usings. I still need to check what it imports at the top. The moved code also refers to types by partial names relative to Desktop.Common or a shared root: Domain.DynGui.WindowCache, Frontend.Controls.WPF.ContextMenu.ContextMenuItemViewModel, Infrastructure.ORM.DbFilter, Integration.Ifc.Model.IExternalIfcItem, Dialogs.Product.IAssignProduct, Controls.ToolbarTabViewModel, and unqualified names like Title, RuleSet, OptionWrapper and MoveOccurrencesToEqListCommand. These resolve through the enclosing namespace. Because the namespace declarations don't change, resolution should be identical in the new file, as long as both files compile into the same assembly. That needs confirming. Otherwise the types would change assemblies and break references.

Two edge cases. The Toolbar namespace block now sits in the same file as Toolbar.Controls. Controls.ToolbarTabViewModel in IToolbarConfiguration.BuildMenu still has to resolve to the Toolbar.Controls one and not pick up something closer. Also, every block removed here must appear exactly once in the target. A duplicate is a compile error, and a dropped block would quietly delete a contract. I'll diff the set of type names before and after, including Search's two enums and the Occurrences.Commands factory at the end. On the remaining content of this file: the MainViews enum block ends with a #pragma warning restore for RCS1154, and that pair stays untouched.

For verification, a clean build of the solution is the first gate. It catches any missing using, ambiguity or duplicate. Beyond that, a small reflection-based test should assert four things for each relocated type: it still exists under its fully qualified name, in the same assembly, with the same public member signatures and enum values. The test should pin down in particular that SupportsMultiSelection.Yes, AllowMultiSelect.Yes and TreeLoadingStrategy.Lazy are still 0, since code relies on those defaults.